A freshly created database can lack columns that only the column migrations add, so the first bill on a new install can fail. The database code also needs to build and run under Mono and older runtimes, which the wider move off newer-only APIs is about.

Right now, when the database is new, the setup code runs the schema, taken from a schema file on disk if one exists or else from EmbeddedSchema, and skips ApplyColumnMigrations; only an existing database gets migrated. If either schema source lags behind the migrations, a new database misses those columns until the next start. I want the migration block to run unconditionally after the schema, rather than keeping two schemas in step by hand. That relies on ApplyColumnMigrations being idempotent, checking for a column before adding it. It probably is, since it already runs on every start of an existing database, but I still need to check that no migration fails on a column the schema already created.

In RemoveSqlLineComments, the Replace overload that takes a StringComparison does not exist on older runtimes. The plain two-argument Replace is already ordinal, so dropping the argument keeps the CRLF handling the same. A test should create a new database, confirm every migrated column exists, and confirm that an existing database still migrates cleanly.